Grouping keys built from the small generic pair and tuple classes with short, unclear names (br, bm, bx, bd, al, ap) are hard to read and maintain. Replace them with built-in language constructs with named parts, so the code says what it groups by, without changing which elements end up grouped together.

Here the query groups hour assignments by employee and month, using a br<BOMitarbeiter, Tools.Time.Month> key. It then regroups by Key.Mitarbeiter and keeps employees whose month groups include one with more than one entry. The br name says nothing, and grouping depends on br's Equals and GetHashCode. I plan to use a value tuple (x.Mitarbeiter, Monat: x.Datum.GetMonth()). Its element name is inferred as Mitarbeiter, so Key.Mitarbeiter in the second GroupBy still resolves. Value tuples compare element-wise with the default equality comparers, so grouping keeps working as long as BOMitarbeiter and Month have sensible equality. br probably relied on the same element equality, but I still need to check that. The Monat name only helps readability.

The same cleanup is needed wherever these helper types serve as keys. Where named access matters, or where the result flows into a List<bd<int,int>> or a List<ap<...>>, the declared types have to change too, for example to a named tuple or to var. Once nothing uses the old types, they can probably go, but I have to check first. A test should pin down that an employee with two qualifying entries in one month is dropped and one with single entries spread over different months is kept.